The public calibration interface stops at CalComplete, so callers working through it cannot run the isolation step, the sliding-load sequence or an AutoCal true-thru measurement. They have to cast to implementation types to reach those steps. These should be usable from the public contract alone.

The calibration contract in ObneTec.PostProcessing exposes the basic standards and CalComplete. It has no isolation measurement, no load-type selection, no sliding-load positions and no true-thru step. A full two-port SOLT with isolation, or a sliding-load cal, therefore can't be driven through the interface. Tests end up casting to concrete classes under VallaLio.Impl. The SSST test does exactly that to reach PortConnectors, and that gap is probably being closed in a separate interface. I'll add the members to the interface instead of continuing to cast. Isolation takes a TransmissionPort because it is a path between ports rather than a single port. The sliding-load steps take a PortNumberEnum, one method per slide position, to match the existing one-call-per-standard pattern. MeasureTrueThru takes no argument. LoadType is a get/set property.

Every implementer of this interface now has to provide these members, so the implementations need checking. A test should run a full two-port SOLT that includes isolation through the interface and confirm the device is corrected.